The XML doc comments on PlayerAgent still call it an ArtefactAgent, both in the class summary and in the remarks on HandleClickEvent. This misleads readers about the class hierarchy and about which agents the click-suppression note applies to. The docs should name the correct types.

PlayerAgent derives from AbstractRunnerAgent, yet its summary describes it as an "ArtefactAgent specific to PlayerVehicles". The remarks on the HandleClickEvent override also say that an empty body stops ArtefactAgents from broadcasting click events. Both are probably left over from copying another agent class. Anyone reading IntelliSense tooltips would be told the wrong base type and the wrong scope for the override note.

I'll make the summary refer to AbstractRunnerAgent, which matches the declared base class. In the remarks I'll say PlayerAgents, because the override only affects instances of this class and not every runner agent. Using the base-class name there would wrongly suggest the behaviour applies more widely. This touches comments only, so nothing needs testing beyond a normal build. Other agent classes with the same copied wording may deserve a quick look, but that isn't required here.